Several operations of the DESFire card class do nothing or send the wrong bytes. FreeMemory always reports success, GetDFNames returns an empty string, and creating a backup data file returns true without touching the card. GetFileIDs asks the card for something other than file IDs. File sizes, record sizes, record counts and limited-credit values are encoded as decimal digits rather than little-endian binary. The card version is parsed in the wrong base. Listings and writes that span several frames stop early. Every one of these operations should send the real card command and return the card's real answer.

Much of this class only looks finished. FreeMemory returns true and GetDFNames returns "" without ever talking to the card. The method that should create a backup data file builds a two-byte array, drops it, and returns true. GetFileIDs sends instruction 0x45, but the file ID listing is 0x6F. I want each of these to send its real instruction through CopyToSendBuff and TransmitToCard. The backup file case only differs from a standard data file by its instruction byte, so I'll hand it to CreateStdDataFile with the flag set to true rather than build the frame a second time.

The most common fault is in the number encoding. File size, record size and max records are turned into a decimal string padded to six digits, and each pair of digits is then read as a decimal byte. A size of 256 therefore goes out as the bytes 56, 02, 00 instead of 00, 01, 00. I'll format each value as six hex digits and read the pairs in base 16, keeping the order the code already uses, lowest pair in SendBuff[9] (or [12]) first. Limited credit has the same fault: four hex digits are split into single characters and each character is read as a decimal byte. I'll format eight hex digits, split them into pairs, convert each pair with ConvertHexToByte, and keep the existing credit[3]..credit[0] order so the value goes out least significant byte first. The version byte read from RecvBuff[3] has the same base mistake. A value like "0A" throws under Convert.ToInt32 with no base and ends up in the catch, so I'll parse it as base 16.

Answers that span several frames are handled wrongly. The application listing checks RecvBuff[RecvLen], which is one past the last byte received, so it never sees the 0xAF status. When it does continue, it sends 0x6A again instead of the 0xAF continuation instruction. I'll check RecvBuff[RecvLen - 1] and send 0xAF. GetDFNames needs the same loop. It keeps going while the answer carries data beyond the two status bytes, adds each frame as lowercase hex, stops when the last byte is not ST_ADDITIONAL_FRAME, and otherwise sends 0xAF. The names come back separated by spaces. An answer with only a status returns an empty string.

The two write paths work out how many continuation frames to send as textdata.Length % minlenGBT. That is a remainder, not a count, and it can be zero while data is still left. The count must be the ceiling of the remaining length divided by MoreThanCommand, the chunk size the continuation frames actually carry. Then a remainder that exactly fills its last chunk, and one that only partly fills it, both send the right number of frames.

In authentication, decode_RndA is computed with encryptor when it should use ct, the transform built for that step. The weak-key DES transforms also change so that an 8-byte key means single DES and each TransformFinalBlock starts again from the IV. I should confirm that ct is built to match this authentication step, since the comparison against RndA assumes it.

Tests should pin the exact send bytes. A file size of 256 should give 00 01 00, a limited credit should come out as four bytes least significant first, and a version byte of 0x0A should give version 10. They should check that GetFileIDs sends 0x6F. With a stubbed reader, they should check that a two-frame DF name answer yields both names and that the continuation frame is 0xAF. They should also check the write frame count when the remainder exactly fills its chunks and when it does not.